The PID controller accepts output limits, but they are never applied: the integral term keeps accumulating while the output is saturated, and the returned output can exceed the limits. I want configured limits to cap both, so actuators stay in range and windup stops causing overshoot.

Right now the method that takes `outputMin` and `outputMax` only derives `integralMin` and `integralMax` by dividing by `Ki`. The update step never uses any of them. `integral` grows without bound, and the sum of P, I and D is returned unclamped. Those derived bounds are also in the wrong units for the current accumulation. The code applies `Ki` before adding to `integral`, as its own comment says, so `integral` is already in output units. Clamping it against `integralMin` and `integralMax` would be wrong. I clamp `integral` against `outputMin` and `outputMax` directly, and I leave the derived fields untouched.

Because the controller may run with no limits configured, I add a `boundsSet` flag. It is set when limits are supplied, and unconfigured controllers behave as before. Each component is clamped independently with `Vector3.Max` and `Vector3.Min`. Tests should check that the integral stops at the limit under a sustained error, so the output starts to recover as soon as the error reverses. They should also check that the output is clamped per component, and that it is unchanged when no limits are set.